The receipt form stamps its saved documents with form-mode and receipt/payment values from older enums, while the rest of the cash code now uses the shared general enums. Receipts should carry the standard receipt values, so voucher issuing and reports that filter on them pick them up.

Today, on save, the receipt form sets ReturnCashList.CashFormInsertMode from CashFormType.Daryaft and CashTashkis from CashTashkisType.Tashkis. The sibling payment form is moving to CL.General.CashTashkisMode and CL.General.CashReportType and drops its using of CL.Accounting.Cash. The voucher-from-cash form selects documents with AzCashList.CashTashkis = (int)CurrentTashkisMode, where CurrentTashkisMode is a CashTashkisMode. So a receipt has to store exactly the CashTashkisMode.Daryaft value, or it will probably be missed by that filter. That stage code also reads CashTashkis == 0 as "دریافت", so I will check that Daryaft's numeric value matches.

I will write the enums with their full CL.General qualification rather than adding another using. The property is itself named CashFormInsertMode, so qualifying avoids any clash with the enum of the same name. Keeping the old enums beside the new ones would leave two parallel sets that can drift apart. The ID == 0 shift-code logic below is untouched. Receipts saved earlier under the old values may need a look if the numbers differ. A test should save a new receipt, assert both header fields hold the CL.General Daryaft values, and confirm the voucher form in receipt mode lists it.